Serializing a DeclarationClass with the custom converter produces broken JSON. The converter writes a named property as if it were already inside an object and never closes what it opens. It should emit a self-contained, well-formed JSON object holding InspectionNumber and NumberDeclVersion, so serialization works wherever the value appears.

Right now Write in DeclaretionConverter calls WriteStartObject("DeclarationClass"). That overload writes a property name and then opens an object, so it only works if the writer is already inside an object. When DeclarationClass is the root value, Utf8JsonWriter probably throws because a property name is not allowed at that position. Nothing ever calls WriteEndObject, so even when the property form is accepted, the object stays open and the output is invalid. A converter should write exactly one JSON value for the value it is given. The property name belongs to whatever contains it, not to the converter.

So I am switching to the parameterless WriteStartObject and closing it with WriteEndObject after the two fields. The InspectionNumber string and the integer cast of NumberDeclVersion stay as they are. Any consumer that expects a "DeclarationClass" wrapper key may need a look. A test should serialize a DeclarationClass both as the root value and as a nested property, and check that the output parses and has the expected fields.